In the emissions report, the heading rows for the production and surface processing section, the section named by `sectionName`, and the maintenance table are anchored in the wrong column, so their titles sit out of line with the other headings. They should start in the first heading column.

Three places in the emissions report build a section heading the same way. They take a cell at `row`, set its text to the section name, give it the "flatText" style, and set `ColumnSpan` to `ColHead2 + 1`. The comment there says columns 0 and 1 are joined for heading rows. The column index, though, is `ColTopOfSectionPointer`. Its value needs a look, but it is probably not the first heading column. If so, the span begins in the wrong place, and the merged heading either shifts right or runs past the intended range.

I will index these cells by `ColHead0` instead. The span arithmetic and the comment both assume a start at the leftmost heading column. Changing `ColumnSpan` to match `ColTopOfSectionPointer` would only keep the misplacement. I will keep the sites identical, covering the production heading, the heading built from `sectionName`, and the `MaintenanceTableKey` heading, and I will search for other uses of `ColTopOfSectionPointer` that might be heading cells. A test should check that each heading cell sits in `ColHead0` with a span of `ColHead2 + 1`.